The code that cancels the active tagging command uses a bare local named `num` for the window message it sends to the Revit main window before the Escape keystrokes. Nobody can tell what message 7 means. Make the intent readable without changing behaviour.

Before sending Escape through keybd_event, the routine sends message 7 to DuctTerminalTagCommand.wndRevit.Handle with SendMessage. The value sits in a local called `num`. Neighbouring locals such as wkeyUp, kEYEVENTF_EXTENDEDKEY and kEYEVENTF_KEYUP at least hint at their Win32 meaning, but `num` says nothing. The comment calls it only "message 7", which adds little. In Win32, 7 is WM_SETFOCUS, so the call gives focus to Revit before the synthetic Escape keystrokes reach it. I'm renaming the local to wmSetFocus so its role is obvious, and keeping the value, the argument order and the IntPtr.Zero parameters exactly as they are.

I could lift it and the other key constants into class-level consts, but that widens a small readability fix. Renaming the local is enough here. No other files change alongside, so no matching names elsewhere need a look for consistency. Behaviour doesn't change, so a test can only confirm that SendMessage still receives 7 and that the Escape down and up events follow it.